The field accessors and native method calls in the UnitySourceGeneratedAssemblyMonoScriptTypes_v1 wrapper are cluttered with redundant pointer casts. Every field read and write double-casts the object pointer before adding the field offset, and every argument-less call spells its null argument array with an explicit pointer cast. This makes already dense lines hard to read and review. The same clutter appears in other wrappers such as AkWwiseTrigger, which should be cleaned up the same way. I want these lines simplified so that each field access and invocation reads plainly, with no change at all in behaviour.

Right now every property in the nested MonoScriptData type reads or writes its native field with the same shape. FilePathsData, TypesData, TotalTypes, TotalFiles and IsEditorOnly each take the object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and cast it to void* and then to nint. They add IL2CPP.il2cpp_field_get_offset for the field's info pointer and dereference the result as IntPtr*, int* or bool*. The two array setters go through IL2CPP.il2cpp_gc_wbarrier_set_field and build the slot address as (byte*)(void*)objectPtr plus the offset. The static Get() and the parameterless constructor pass (void**)null as the argument array to il2cpp_runtime_invoke.

None of those intermediate casts does anything. The pointer already arrives as an IntPtr. Going through void* only to land back on nint adds nothing, as long as IntPtr and nint are the same type for this project's language version, which is probably the case and worth confirming. Adding the offset directly to the IntPtr should produce the same native-sized address that the dereference cast then reinterprets. On the setter side, an IntPtr converts explicitly to byte* on its own, so the void* hop is pure noise. The null argument array needs no cast when the parameter is a pointer type.

I am dropping the casts rather than pulling the address arithmetic into a shared helper, even though the repeated "object pointer plus field offset" pattern invites one. A helper would change the shape of every accessor in every wrapper. The goal here is readability of the existing lines, not a new abstraction. Keeping each line self-contained also keeps this wrapper consistent with the others, such as AkWwiseTrigger, which get the same treatment: plain null argument arrays, and the doubled cast removed from its field reads.

There are a few edge cases I need to check rather than assume. The first is the result type of IntPtr plus the field offset. Whatever il2cpp_field_get_offset returns, the addition must still type as nint so that the pointer cast compiles and the arithmetic is not widened or narrowed differently than before. With IntPtr being nint, it is the same operator the old code already hit. The second is that passing a bare null only works if il2cpp_runtime_invoke has no overload whose argument-array parameter is a reference type. Otherwise the call becomes ambiguous or binds to the wrong overload, so I need to look at its declared signatures. The third is the bool* read in IsEditorOnly, which keeps reading a single C# bool exactly as before. The zero check on valuePtr and the Il2CppObjectPool.Get wrapping stay untouched.

Nothing outside the touched expressions has to change. The write-barrier call, the exception handling through Il2CppException.RaiseExceptionIfNecessary and the MonoScriptData construction from the returned pointer all stay as they are. The comments stay accurate because they describe what is read and written, not how the address is cast.

For verification, the first bar is that the file still compiles with no new warnings about ambiguous calls. Beyond that, a test should pin down round-trips. Setting TotalTypes and TotalFiles and reading them back should return the same ints. IsEditorOnly should toggle cleanly. Assigning a byte array to FilePathsData and TypesData should read back the same native array, and null should read back as null. Get() should still return a MonoScriptData whose fields match what the native side reports.